The test fixture can only type into boxes and click menu items, so a large part of the designer's behaviour stays untested. Tests cannot press keys on a control, reach private form methods, or check which status buttons on the bar are showing. Anything that opens a modal window, such as saving or opening a design or raising a message box, blocks the test run. We want tests that can drive these paths: complete file dialogs, dismiss message boxes and count them, and check toolbar status. That would let us cover saving, loading and the complete/incomplete indicators.

The fixture already has helpers that fetch controls by field name with Get<T> and click menu entries through the MenuStrip found inside the "mainmenu" Bar. Everything else is out of reach. Key handling runs through Control's protected OnKeyDown and similar methods. Some Form1 logic lives in non-public methods. Status is shown by DotNetBarManager items such as btnCreate and btnIncomplete, whose Visible flag is the real signal. For the first three gaps I will use small reflection helpers. Invoking the named handler with a KeyEventArgs is closer to real typing than calling form internals directly. Looking an item up through GetItem on "dotNetBarManager1" reads exactly what the user sees.

Modal windows are the hard part. ShowDialog does not return until the window closes, and I do not want to change Form1 to inject dialog factories. A System.Windows.Forms.Timer ticks on the message loop that the modal window itself pumps. Each tick can close any open form whose type name is "MessageBoxForm" and count it. If a FileDialog was passed in, the tick also reads its private fileNameComboBox and openSaveButton, sets the path and clicks OK. Those names probably only exist because the Forms runtime in use builds these dialogs as managed forms, so this needs a check if the runtime changes. A tick can fire before the dialog's form exists or is visible, so it returns and tries again on the next tick. The timer stops in a finally block so a failing action cannot leave it running. The returned count lets a test assert that no error box appeared.

A save-then-load round trip is the obvious test to pin down. The save writer pads the file with repeated gun5.mountNumberG1 "lazyfix" lines. If their count differs from what the loader reads, the notes and later fields shift, so the writer probably needs one more such line. That is worth confirming against the loader.